The production-area display code for electro houses is out of step with the shared game APIs, which other files are moving to at the same time. It still reads features through the building's mesh animator. It tags perimeter polygons through a dedicated "decor building" setter on the blackboard. It uses older lookup and insert calls on the map that ties production polygons to their terrain polygons. The file should use the current descriptor, blackboard and map conventions so it builds with the rest of the project. Showing, hiding and removing production areas must behave as before.

This file keeps a map, electroHouseArea, from a building part's MeshPolygon to the TerrainPolygon drawn for its production area. showSingleProductionArea, hideSingleProductionArea and the removal path all look up that terrain polygon with GetValue. The duplicate-creation path inserts with Add. When the code scans buildings for a ProductionOnAreaFeature, it reaches the feature through GetMeshAnimator() on the GameObjectDescriptorComponent. When it builds terrain polygons, it marks them as decor buildings with SetDecorBuildingTag(true) on the BlackboardComponent.

All of these are older access paths. Other files are moving at the same time: features and roles now come from GetGameObjectDescriptor() on the descriptor component. Blackboard flags go through generic SetBool/GetBool calls keyed by SystemStrings constants. Calls like min.Key and TimeManager.RealtimeSinceStartup become properties. This file has to follow the same conventions, or it stops matching the shared code.

For the feature lookup I call GetGameObjectDescriptor().getFeature(SystemStrings.str_productionOnAreaFeature) and keep the cast to ProductionOnAreaFeature. Features belong to the object's descriptor, not its animator, and the other callers now go the same way. For the decor tag I call SetBool(SystemStrings.str_isDecorBuilding, true) in both places that create production terrain: the per-part perimeter and the duplicate. That avoids a one-off setter for a single flag. Whatever reads the decor flag probably needs to read the same key, and I still need to check that. For the map I read with the indexer and insert with Put. I could wrap the old calls instead, but the project is converging on one collection API, and a wrapper here would just be a second idiom.

The subtle part is the map semantics. Removal reads the terrain polygon first and then removes the map entry. The comment there says the order matters, because the entry cannot be found afterwards. Switching to the indexer keeps that order. I do need to check what the indexer does for a missing key, whether it returns null or throws. The show and hide paths pass the result straight to showSingleTerrainPolygon and hideSingleTerrainPolygon. A comment near the insert also says that adding the same part twice creates a second entry and that removeProductionPolygon drops only one. I have not confirmed that Put keeps that multi-entry behaviour. If it doesn't, the comment is wrong and needs fixing. I won't assume either way.

Two using directives, ni.game.logic.ability and ni.viewInterface, are probably unused after this. I drop them to keep the imports tidy, and the build will show whether anything still depends on them. The rest of the file, including the z offset for the perimeter, setupAppearance and the layer handling, stays as it is.

A test should cover a few things. Creating a production area for a part stores the terrain polygon so it can be read back by that part. Show and hide reach the right polygon. Removal still finds the polygon before the entry is gone. Both the perimeter polygon and the duplicate polygon report true for the decor-building flag through GetBool with the same key. The building scan still finds ProductionOnAreaFeature on buildings that have it and skips buildings that don't. It would also help to pin down what happens when the same part is added twice, so the map behaviour is explicit rather than assumed.